When a project is opened in MaintPro, its index window does not appear, so the user must open it by hand before they can start working on the project. Opening a project should bring up its index right away, inside the main window. The tests must account for the record the index creates in a newly created project.

After a project loads, MDIMaint sets Opera_Stampa and the title and enables the project menus, but leaves the index closed. I plan to show the default Indice instance as an MDI child at the end of that load routine. I use the default instance because Archivio works on it, and a separate new instance would probably leave the two out of step. Opening the index has a side effect on a fresh project: the Indice appears to create an opera, which is a row in Fabbricati. A test that creates a new project and expects zero Fabbricati will now find one.

The tests therefore change. The count on a new project becomes 1. The round-trip test no longer inserts its own Fabbricati row with IDOpera 'Scuola' and the dates. Instead it updates the row that already exists, with IDFabbricato = 1, so no second opera is added. I assume that row's id is 1 on a new database, which I should confirm in the Indice code. After reopening, the tests should check that the updated values load correctly.